Two transaction windows each build the debit, credit and out-of-balance totals for the sum panel by hand. They query the split state four times, with identical copy-pasted code. I want one shared way for the split state to report its totals, so the two views cannot drift apart.

Today both UpdateSums methods in NLTransaction create a SumTotals, and each fills it by calling GetDebitSum, GetCreditSum and GetOutOfBalance on mSplitState. They pass a single VFixed local by ref to each call in turn, then copy it into the matching field. The currency comes from GetCurrency. The code is duplicated word for word, and it is the only reason one of those files imports BaseWrapper. I'll put a GetSumTotals method on the split-state class in Nomledger. It can pass the SumTotals fields straight by ref, which drops the shared scratch variable. That class then needs a using for NomledgerComponents.

I'm not keeping a helper in one of the views, because the data belongs to the split state and both callers already hold it. Both UpdateSums then reduce to passing mSplitState.GetSumTotals() into TransactionSumData, and the unused BaseWrapper import goes away. Passing fields by ref assumes SumTotals exposes them as plain fields. I'll check that. A test should confirm the returned totals match the individual getters, tax lines included, and that mCurrency matches GetCurrency().